The Otter-König parameter set editor with the events grid no longer compiles against the current shared libraries. The copy-to-clipboard kinds on the Evdania grid and the enum for how precipitation height is determined have new member names. The separate enums namespace this form imports may also be gone. As a result, the Copy All, Copy As Seen and Copy Selected Cells buttons and the read-only handling of the "Regensumme" column fail to build. The form should build again and behave as before.

The form passes EvdaniaGrid.MyCopyTableKind.CopyAll, CopyAsSeen and CopySelectedCells to gridEreignisse.CopyIntoClipboard from its three copy buttons. In UpdateColumnModellregenRegensumme it compares the parameter set's ArtBestimmungNiederschlagshoehe with EArtBestimmungNiederschlagshoehe.VorgegebeneRegenhöhe. If they are equal, it makes the "Regensumme" column read-only. These member names no longer match the current definitions. The copy kinds are now All, AsSeen and SelectedCells. The "given rain height" choice is now called ManuelleEingabe. The import of Evdania.Extran.Data.DataObjectsEnums is probably stale, with the enums now reachable through Evdania.Extran.Data.DataObjects, which the file already imports.

I only rename. Adding compatibility aliases to the enums would keep the old names alive and spread the inconsistency, and sibling forms are moving to the new names as well. The rename of the rain-height member needs care. I have to confirm that ManuelleEingabe really stands for the same option the old VorgegebeneRegenhöhe did. If it does not, the read-only flag on "Regensumme" silently flips. The same goes for the underlying value if it is stored in the database. The null check on CurrentEntity stays. The cast to OtterKoenigerParametersatzDO is still assumed to succeed, and I leave it as is. I drop the obsolete using, but I should check that nothing else in the file still needs it.

A test should pin down the column state for each rain-height choice. With ManuelleEingabe, "Regensumme" is read-only; with any other option it is editable. It should also check that each copy button passes the matching copy kind to the grid. Beyond that, the project has to build cleanly. Other forms that still use the old member names need the same update.